Two time-zone cases give the wrong time on the map's status bar. When "use time zone" is switched off, times are still shifted when they should stay exactly as recorded. When GMT+0 is chosen with solar time, the extra hour is not added. The dialog tests cover only one zone change, so neither case is checked.

Separately, the producer account is only tested by logging in. It should also be tested with credentials typed into the login form, and it should be able to create the first administrator. Both behaviours need tests so they do not break again.

Today the time-zone test loads a three-point track, steps once, reopens the dialog, picks index 7, and checks the resulting time and the INI values 7, 0 and 1. It only covers a zone that needs no solar adjustment, with the zone in use. It never tries "not used", and never tries the index-12 zone with solar time. The conversion function in Funzioni is where both cases go wrong. It has no early exit when Fuso_Utilizza is 0, so times are converted anyway. Its solar branch is guarded by CDbl(Fuso_Orario) >= 13, so index 12 with Fuso_Solare set never gets its hour. I'm fixing that function to return unchanged when the zone is unused and to start that branch at 12. The test here has to prove both fixes.

I'm adding a fourth point to the track file at 28/06/09 23.40.00, so the loaded label becomes "Coordinata 1/4". The third point, at 00.30.00, is the one shown after switching to index 12 with solar time. It should read "Data/Ora: 28/06/09 - 01.30.00", one hour later on the same day. The fourth point then checks the "not used" case. It sits late in the evening, so any leftover shift that crept in would be easy to spot. Its expected text is "Data/Ora: 28/06/09 - 23.40.00", exactly as recorded.

Reopening the dialog, changing it, pressing OK and stepping to the next point would now happen three times. I could copy that Fai/Aspetta chain three times, but I'd rather stop the existing chain after the first Next. Then I add a local Func that takes an Action on Frm_Impostazioni_Fuso, appends the Premi, the wait for the window, the change plus BT_OK, and the Clicca on BT_Next, and returns the Copione. Each call then only states what to change and what to expect, so the three steps stay easy to read. The existing index-7 step becomes the first call, with its expectation of 27/6/2009 19.20.00 kept as it is.

The final INI checks change to match the last saved state. The last dialog only unticks Chk_Utilizza, so the zone should still be 12 and SolareLegale should still be 1 from the step before, with FusoUsa now 0. That also confirms that unticking "use" does not wipe the other two settings.

For the producer account, the test currently goes through Accedi. Whether Accedi respects the boxes' MaxLength still needs a look, but it probably does not. I want the login typed character by character through a new Digita helper that sends WM_CHAR to the TextBox's WndProc, the way a real user would enter it, so MaxLength applies. After BT_OK I wait for FrmMenu to be visible. I keep the existing visibility checks for the log, SMTP and PIN, but instead of only checking that Menu_Strumenti_Accesso is enabled, I click it. In Frm_Accesso_SET I fill in "Mario" and "segreto", choose the first user type and press BT_Salva. The list starts empty, so one item means the first administrator was saved. I rename the test to say it creates an administrator.

The test should pin down the saved row in the database as well as the list. A final Conta_Righe on accessi for Username Mario with admin_guest AMMINISTRATORE, expecting exactly 1, checks both the role mapping for index 0 and that no duplicate is written.